Items dropped by the boss and the popped-up icons do not fall the way they should. The boss drop items fall to the wrong height, or drift oddly, depending on where the parent sits in the world. The icons rise but then never drop back down to y −5. Both should complete the full pop-and-fall motion every time, wherever the spawner is placed.

There are two separate faults here. In the boss drop loop, the fall tween is a local move, `DOLocalMoveY`, but its target is built from `item.position.y`, which is a world coordinate. That value is read while the sequence is being built. The result depends on where the parent transform is, so the items land at an unpredictable height. The fix is to read `item.localPosition.y` so both values are in the same space. In the icon popup loop, the fall to −5 is appended to `mySequence` from the `OnComplete` of the rise tween. By then the sequence is already playing. DOTween probably does not accept appends to a running sequence, so the fall never plays. Wrapping it in a separate callback or a separate tween would also break the grouping under the sequence id.

My plan is to drop the callback. I will place the fall at a fixed time with `Insert(delay + 0.2f, ...)`, where `delay` is the rise tween's own delay and 0.2 is its duration, so the fall starts just as the rise ends. The sideways `DOLocalMoveX` still runs for 0.8 s from the same start, so it overlaps with the fall. That looks fine as a drift, but I should check it. A similar coin loop elsewhere needs the same treatment. A test should check that each icon ends at local y −5, and that boss items end 5 below their start local y no matter how the parent is offset.